AI answers stored for a record often do not show up in its answer list. When the record is loaded as a lazy-loading proxy, the lookup uses the proxy's class name instead of the entity's, so nothing matches. Answers should appear whether or not the record is a proxy.

Today GetList takes m?.GetType()?.Name and filters AIResponse rows on EntityType equal to that name and EntityId equal to id, newest first. With lazy loading on, and navigation lists declared virtual as on ProjectMeeting, EF probably hands back a generated proxy subclass. Its runtime name is not the entity name, so the filter finds nothing. I don't want to switch to the base type or drop the type check. The summary promises that a derived type's answers stay apart from its base type's. So I resolve the real entity type name through m?.ModelName(), which unwraps a proxy but keeps a true subclass distinct.

A null m still gives a null name, as before. Whatever code writes EntityType on save probably needs the same resolution, or new answers will still be stored under the proxy name. That needs a look. A test should load an entity through a proxy and check that answers saved under its plain type name are returned. It should also check that a derived type's answers do not show up for its base type.